Saved RS-232 connections do not come back as they were saved. On load, the stored parity is ignored and replaced with None. A connection whose stored name or other field is empty can be read with its fields shifted. Copying a connection also loses its cable type. Serial connections should load and copy with every setting intact, so users don't have to re-enter them.

Deserialize splits the string with StringSplitOptions.RemoveEmptyEntries. Any empty field is therefore dropped, and every later field moves one index to the left. The comment above the split warns that this changes the field count, and with it the branch taken. Switching to StringSplitOptions.None keeps each field at its fixed index, so the branch decision and the sarray indices stay consistent even when Name or another field is empty. That comment then no longer describes the code and still needs a look. In the RS-232 branch, the parity stored in sarray[4] is never read and Rs232_Parity is hard-set to Parity.None. I'll parse it with Enum.Parse(typeof(Parity), sarray[4]), which accepts either the enum name or its numeric value, whichever the serializer writes. Data bits and stop bits stay fixed at 8 and StopBits.One, and I'll trim the comment to say only that. One edge case: an empty or unrecognised parity field now throws instead of quietly becoming None.

Separately, the copy method that builds a new ConnectionData copies the RS-232 port name, parity, data bits and stop bit, but not Rs232_CableType. I'll add it. Tests should round-trip an RS-232 connection with non-default parity, one with an empty field, and check that a copy keeps its cable type.